Several identifiers across the Alpaka scripts are misspelled or misleading: `prev_local_sclae_x`, a variable named `y` that holds an x-scale, and elsewhere `LoatAnother`, `vc3` and `num_num`. Please rename them to clear, correct names without changing any behaviour, so the code reads and searches properly.

In the scale-update method of `Alpaka`, the code saves `transform.localScale.x` before picking a new scale from `scale` and the level. If that saved value was negative, meaning the sprite was mirrored, it negates the new x scale to keep the flip. The saved value is named `prev_local_sclae_x`, a typo, and the negated value is named `y` even though it goes into the x component of the new `Vector3`. The logic is correct; only the names mislead. I'll rename them to `prev_local_scale_x` and `x` and leave the condition, the negation and the y and z components as they are.

`AlpakaEnemy` repeats the same pattern, so it gets the same renames to stay consistent. The other cleanups fit the same pass: `Textures.LoatAnother` becomes `LoadAnother`, which means updating its call site in `AlpakaMain`. Any other callers need a check, or the build breaks. Since no behaviour changes, the right test is that the project compiles and that a mirrored alpaka stays mirrored after a scale change.